When a success is reported for a word key that can't be learnt, such as "Kinoko", the learning words save data still records it. The key should stay not discovered, and the learnt-word count should not grow. That keeps progress and review deadlines limited to real learnable words.

In LearningWordsSaveDataHolder, when a success arrives for a key that isn't known yet, the else branch calls AddNewWord(key, false) and then calls NotifySuccess(key, isSuccess, save) again without any check. So a name that should never be learnable still gets its success notified. I'll make that follow-up NotifySuccess depend on IsUnlocked(key). I'm guarding only the recursion and leaving AddNewWord as it is, because the unlock rules probably belong to that lookup. I still want to check what AddNewWord does for such keys, so I'm sure they don't end up in Count some other way.

The existing test already records K00101, leaving Count at 1. Right after that, I'll report a success for "Kinoko" with both flags set to true. The test should then check that Count is still 1 and that GetLearningStatus("Kinoko") returns NotDiscovered. That pins down both symptoms in one assertion.